The help text lists the dump and log directory options as --dump-dir and --log-dir, while the short forms -dd and -dl and the other directory options follow a --dir-… pattern. A user who copies the long names from the help may get options the program does not accept. The usage text should show the option names the program actually takes.

The usage message is put together in help_msg_sb, a series of Append calls. The line for the dump and log directories says "[-dd|--dump-dir string] [-dl|--log-dir string]". Its neighbour already says "[-cs|--dir-cdb-sos string]". The short forms -dd and -dl read as "dir-dump" and "dir-log", so the long names that fit the pattern are --dir-dump and --dir-log. I will rename those two long names in the help string to match and leave -n, -mf, -cs and the rest as they are.

The other way would be to keep the help text and change the parser to accept --dump-dir and --log-dir. I do not know yet which names the parser matches, so I need to check the argument-parsing code before I settle this. If it takes --dir-dump and --dir-log, only the text is wrong. If it takes the old names, the parser has to change along with the text. A test should parse both long options and assert that each name printed in the help is accepted.